In the two routines that lay out evenly spaced text, RenEvenText and RenEvenTextMacro, the per-character width lives in a local named `ccvalue`. The name is unclear and says nothing about what the value holds, so anyone reading the layout code has to trace it to see it is the cell width. The local should get a name that plainly says it is a width, consistent in both routines. Rendering output must stay exactly the same.

Both RenEvenText and RenEvenTextMacro work the same way. They divide RenderWidth.Value by a count: C1numEvenText in the first and M1numEvenText in the second. They store the result as a Unit string ending in "mm", then loop that many times. Each pass creates a RenderText, sets its X from RenderX, RenderX2 and the loop index, and sets its Y to RenderY and its Height to RenderHeight. It assigns the stored value as Width and adds the text to c1PrintDocument1.Body.Children. The problem is only readability. The name `ccvalue` hides that this is the width of each cell. Its only use is the assignment to txt.Width, so the name should say "width".

I'll rename the local to `Wid` in both routines. The capital first letter is unusual for a C# local, but it probably matches the short, capitalised style of the nearby Unit fields such as RenderX and RenderWidth, so I'll keep it. I'll change both the declaration and its single use in each method together so they stay in step. The other local, `jj`, is set from RenderX, and `zz` drives the loop. I'll leave both as they are to keep the change small. Renaming them is a separate job.

Because this is a local rename, nothing outside the two methods refers to the variable, so no callers need to change. I should still check that no other local named `Wid` already exists in these scopes, or the compiler will reject the declaration. For testing, the output for the same input should match before and after. The RenderText count, X positions and widths should be identical for both the normal path and the macro path.